The solution has piled up unused using directives. They clutter every file, make it unclear what each file really depends on, and can make short type names ambiguous. The piping component view code should import only the namespaces it uses, and build and behave exactly as before.

This file in VRFSelector.View.PipingCompoent imports several namespaces it does not seem to need: CompoentConcreteClass, BranchSelection, LogicManagement, MouseToolRelated and NamesOfPipingComponent. I want to drop them and keep only what the code references. The risk in pruning imports is in how names resolve. The file uses Size, and once the import set changes I'm not certain which Size the compiler will pick from the remaining namespaces. I'd rather alias Size to System.Windows.Size in one line than qualify every use in the file. The alias also states plainly that the WPF type is meant.

The same cleanup runs through other files. Where a short, partial name only resolved through a removed import, I'll fully qualify it, as with PipingComponent.BaseConnDev and ReportModel.Piping. This is meant to change no behaviour. The main check is a clean build. Any layout or measure code that uses Size should still get System.Windows.Size.